The config manager only reads stage lookups and the endless-mode levels. It cannot tell the game how much exp fills each player level, or what the top player level is. Player levelling needs these numbers from the level config resource. A level beyond the last configured one should need the same exp as the top level, not fail.

Right now TALVOZOConfigManager loads TextAssets from Resources and deserializes them with System.Text.Json. The endless-mode lookup, for example, parses a list and finds the entry by Level. Nothing reads the player-level exp table, so callers have no way to ask what fills level N or how many levels there are. LevelConfig is a plain list of ints with level 1 first. I parse it as List<int> and give two entry points. One returns the exp for a level. The other returns the level count, which is the max level. Because the list is bare ints, no IncludeFields options are needed.

I follow the endless-mode pattern and reload the resource on each call instead of caching. That keeps the class stateless, as it already is. The edge case is a level past the end: I clamp with Math.Min(lv, Count) - 1, so any level above the top one returns the top level's exp. Levels below 1 are still out of range, so callers probably need to check what they pass. A test should check level 1, the last level, and one beyond it. It should also check that GetMaxLevel equals the list length.